The route list for a unit ignores routes that are already used on the picked day. When two or more route names are found, the exclusion filter puts them all inside one quoted value, joined by "#%", so it excludes nothing. Routes that are already taken still show up as choices. The same problem exists in all four route-filter blocks. Also, when there are no pick-up/drop rows, the working table starts with none of the source table's columns. Each used name should be excluded on its own, and the empty case should still give an empty route list with the normal columns.

Right now each of the four blocks collects RouteName values into a string joined by "#%" and trims the trailing "#%". It then builds a filter such as RouteCode not in('R1#%R2'). That is a single literal. It can never equal a real route code unless there is exactly one name, so any time more than one route is already in use, nothing is filtered out. The comment inside the first loop states this behaviour outright. The str7, str10 and str13 builders do the same thing with str8, str11 and str14. When a name string is empty, the code falls back to RouteCode like '9%', and I am leaving that fallback alone.

The smallest fix that matches the existing code is to turn each "#%" separator into "','" at the point where the in-list is built. That way 'R1#%R2' becomes 'R1','R2'. I could rewrite the loops to collect names into a list and join them, but the "#%" accumulation and the EndsWith trim are repeated in four places. Keeping them and only changing how the filter string is formed keeps every block consistent and the edit small. A single name contains no separator, so it produces the same filter as it does today. The str4 != "" style guards still stop an empty in-list from being built.

Separately, dataTable1 is only given rows and schema from copy1 when dtPickUpDrop has rows. Otherwise it stays a plain new table. I want it to start as copy1.Clone(), so the empty path has the same columns as the normal path before the two extra columns are added. The later code probably relies on those columns existing, so the empty route list comes out with a stable shape. The existing comment needs rewording to match, and so does the comment describing the joined literal.

A test should pin down three things. With two used route names on the date, both codes are missing from the result. With one name, the result is unchanged. With no names, only codes starting with 9 remain. It should also check that an empty dtPickUpDrop gives an empty route list without column errors, and that each of the four blocks excludes multiple names the same way.